Several tools in the results window misbehave. Setting the drift reference can freeze the application. Exporting spot plots to PNG sometimes fails when two spots share a RawTimeline and so write the same file. Building the styled Word report breaks when the base style has no run properties. Both clipboard comparisons, "spots not in clipboard" and the opposite direction, report every spot as missing even when the clipboard holds exactly those spots. All four should simply work: no hang, no file clash, no null failure, and correct set differences.

The drift-reference step runs its work inside a task and then blocks on it with `.Wait()`. The caller is probably the UI thread. Inside that task, `LastResultViewModel.HasDriftReference` is set through `Application.Current.Dispatcher.Invoke`. That call waits for the dispatcher, while the dispatcher waits in `.Wait()` for the task, so the two deadlock. Removing the outer `.Wait()` would change the "Ended." logging order and what callers expect. Posting the property change with `BeginInvoke` is the smallest fix: the pool thread no longer waits, and the flag is applied once the UI thread is free again. The flag is therefore set slightly after the task finishes rather than inside it. For a bound flag that should be fine, but I'll check that nothing reads it right after the wait.

For the PNG export, the existing comment already says that spots sharing a RawTimeline write to the same file name inside `Parallel.ForEach`. Two `SaveFig` calls on one path at the same time can hit a file-in-use error. I'd rather keep the per-spot plotting parallel and put only the save under a shared lock object created before the loop. Deduplicating spots by RawTimeline would silently change which spot's data ends up in the file. With the lock, the last writer still wins, as it does today, but nothing throws. `CreateDirectory` can stay outside the lock, since the comment notes it tolerates concurrent calls.

In the Word report, `baseStyle.StyleRunProperties.CloneNode(true)` throws when the style has no run properties. The code just after it (`_run?.FontSize` and the `fontSize is null` branch) clearly expects `_run` to be null in some cases. Taking `StyleRunProperties` directly lets the null path work. There is a side effect: `_run` now refers to the style's own node rather than a copy. Anything that later edits `_run` needs a look, to make sure it is meant to affect the style itself.

The two clipboard commands fail because the keys are built differently on each side. In `IdentifySpotsNotInClipboard`, the experiment side joins round ID, name, X and Y with ", ". The clipboard lines are probably collapsed to "," when they are read, so no key ever matches. The fix is to collapse the challenger strings with the same `Replace(", ", ",")`. The reverse command compares `SpotCondition(spot)` against `keys`. There I normalise the lookup value with `Replace(", ", ",").Trim()`, which I take to be how `keys` is built, though that should be confirmed. I keep the untouched `SpotCondition(spot)` as the reported value, so users still see the readable form. Names that contain ", " themselves get collapsed on both sides, so they still match.

Tests should cover several cases. The drift-reference command should complete from the UI thread without hanging, and the flag should end up true. Two spots sharing a RawTimeline should export without an exception. A base style without run properties should produce a report. For both clipboard commands, a clipboard copied from the same experiment should yield an empty difference, and removing one line should yield exactly that spot.